The depth unit converter exposes the same two operations under many different names. These are the unit suffix text and the conversion of a display value back to stored centimetres. Callers pick whichever name they find. Each operation should be reachable through one consistently named entry point, so the code reads clearly and stays maintainable.

In this file the depth suffix property calls DepthUnitConverter.itn(null). The PortStarboardValue and ForwardAftValue setters convert typed values with DepthUnitConverter.itb(value, null). The names are unclear and say nothing about what the calls do. Elsewhere in the project the same two jobs appear under other names. The suffix is reached as DepthSuffix, GetSortDepthSuffix, GetDepthUnit, GetCurrentDepthUnitShort, GetDepthUnitSymbol, GetDepthUnitLabel, Description, GetUnitSymbol and DepthUnitAbbreviation. Conversion back to storage is reached as DepthForStorage, ConvertDepth, GetCmFromDepth and DepthFromDefaultUnits. I am settling on two names, GetDepthSuffix and ToCentimetres. The second says plainly which way the conversion runs. Those meanings match the comments at the call sites, such as converting back to storage units.

Every caller in the project has to move to the new names in the same change, and the alias members on DepthUnitConverter then go. Before deleting them I still need to check that the aliases really share one behaviour. Suffix spacing and rounding could differ between them. Tests should pin down that GetDepthSuffix returns the same text as before for each eDepthUnitsSetting value, including null. They should also check that a ToCentimetres round-trip through FormatDepthValue keeps the setter values unchanged.